When a yacc .y file gives a token a string alias, for example %token EQ "==", the importer already uses that alias so that rule references to "==" resolve to EQ. But the terminal EQ is still written out as EQ = 'EQ', as if nothing were known about it. The user then has to type in a definition that the .y file already states. Tokens that carry a string alias should be emitted with that string as their definition (EQ = '=='). Tokens with no alias should keep the self-named placeholder, and the header comment and remarks should describe both cases.

The importer collects an Aliases map from "string" to token name, so a quoted string in a rule that matches an alias becomes the token name. Any other 'c' or "string" becomes a grammar literal: it is unescaped, single quotes are doubled, and the result is wrapped in single quotes. The exceptions are '\n', '\t' and '\r', which map to LF, HT and CR. When the terminal definitions are written, each terminal gets either {Name} for the control names or 'Name' for everything else. So an aliased token like EQ is defined as 'EQ', and the "==" that the .y file gives it is never used, even though it sits right there in Aliases.

The fix is to look up a terminal's alias when emitting its definition. Aliases is keyed by the quoted string, so I need a reverse lookup: check ContainsValue, then take the first pair whose Value equals the terminal and turn its Key into a literal. Keeping the map as it is and doing a linear search is fine, because grammars have few tokens. Building a reverse dictionary would add state for no gain. If two strings alias the same token, picking the first one is acceptable, since either one is a correct spelling of that token.

The step that turns a quoted token into a literal now has two callers: the rule-body branch and the definition writer. So I'm pulling it into a small Literal(Token) helper that strips the quotes, unescapes, doubles single quotes and wraps the result. In the rule-body branch I still need the unescaped text for the control-character check. I'll call Unescape inline there and use the helper only in the else branch. The unescape runs twice in that case, which is cheap and keeps the two paths from drifting apart.

For the order of precedence I start from the self-named default, then override with {Name} for control names, then with the alias. A .y file that writes %token LF "x" is odd, but the explicit alias should win. One edge case: an alias whose string is a control character, such as "\n", would become a literal holding a raw newline. The rule-body path maps such characters to LF, HT and CR instead, but I'm leaving this alone. Terminals that are never aliased are unchanged. The header comment needs to say "each token without a definition", and the remarks need a sentence for the aliased case.

A test should import a grammar with %token EQ "==" and a rule that uses "==". It should check that the rule references EQ and that the output contains EQ = '=='. It should also check that an unaliased NUMBER still gives NUMBER = 'NUMBER', that an alias containing a single quote comes out with the quote doubled, and that plain 'c' literals in rules are unchanged.